The kill-switch firewall script names its rule group in two ways. The first allow rule uses the shared group name. The tunnel, loopback and LAN allow rules spell the group out as a literal. If the two ever differ, for example after a rename, cleanup by group misses those three rules. They would then stay in Windows Firewall after the kill switch is turned off or rebuilt. Every rule the kill switch creates should belong to the one group it removes, so enabling and disabling stay symmetric.

The script-building method sets `$ErrorActionPreference='Stop'` and then runs `Remove-NetFirewallRule -Group` using the `Group` value, so stale rules go first. It then adds an outbound allow rule for the app executable under `{Group}`. Three more allow rules follow: the `DaldeVia*` interface alias, 127.0.0.0/8, and the LAN and multicast ranges. Last, it sets the default outbound action to Block on all profiles. Those three middle rules hardcode `'DaldeVia-KillSwitch'` instead of interpolating `Group`. Even if the constant holds that exact text today, there are two copies of the same fact. Any change to `Group` would leave those rules outside the removal step and outside any later teardown that removes by group. Leftover allow rules would pile up, and each re-enable would add duplicates.

The fix is to interpolate `Group` into those three strings, just as the app rule already does. The literals could be kept in sync with the constant by hand, but that keeps the duplication that causes the risk. The rule text otherwise stays the same: same display names, addresses, `-Profile Any`, and `-ErrorAction SilentlyContinue` only on the tunnel rule, since the interface may not exist yet. I also need to check that the disable path and any status checks find rules by `Group` rather than by a literal. If one uses the old string, it should change with this.

A test should generate the script and check that every `New-NetFirewallRule` line carries `-Group '` followed by the `Group` value. It should also check that the group name appears nowhere as a separate hardcoded literal, so the removal step and the creation steps always refer to the same group.